Several list screens do not show how many boxes and loose pieces each document line amounts to. The affected screens include the procurement apply list (030101), the delivery list, the return finance check list, the repair lists and the delivery profit report. This matters for goods counted by piece (流通方式 1) and goods counted by area (流通方式 2). Staff read these figures to know what physically arrives, leaves or is repaired. Each listed line should break its quantity into whole boxes and remaining pieces using the goods' package size and area per piece. Area quantities must first be turned into whole pieces.

The procurement test helpers build their documents through the real dialogs. SaveApply saves an apply for SX-001 ×10 and SX-002 ×6. SaveOrderFromApply turns that apply into an order, and SaveDeliveryFromApply delivers the order. The goods on those lines carry no 流通方式, no package size and no area per piece. So nothing in these tests shows whether a list screen can break a line into boxes and pieces. The screens probably compute Box and Piece only when CirculateType, Package and Acreage reach the detail grid. For at least some lists those fields probably never come back with the query, so the columns stay empty or zero. The screen code needs a look per list, and it lives in other files alongside this one.

For the tests, the goods on each line need those three values. The least disruptive way is an optional byte circulateType parameter on SaveApply, defaulting to 0. When it is above 0, each row gets CirculateType, a Package of 4 and an Acreage of 0.36. When it is 0, nothing is set, so every existing caller saves exactly what it did before. SaveOrderFromApply and SaveDeliveryFromApply just pass the value down the chain. I prefer this to a second copy of the apply-saving code, because the dialog-driving steps are long and would drift apart. I also prefer it to always setting the fields, which could change the figures earlier tests assert.

To read a list, I want one small helper, ListedBoxesAndPieces. It takes a screen and the name of its detail grid. It shows the screen, clicks btnSearch, reads the Box and Piece cells of every row except the new-row placeholder, and converts each value to decimal. It flattens them in line order and closes the screen. Converting with Convert.ToDecimal keeps the assertion independent of whether a cell holds an int, a decimal or a boxed string-free numeric type.

The numbers have to be chosen so a wrong rule fails. For goods counted by piece, 4 to a box, 10 is 2 boxes and 2 pieces, and 6 is 1 box and 2 pieces. For goods counted by area, 10 m2 at 0.36 m2 a piece is 27.78. It must round up to 28 pieces, which is 7 boxes and 0 pieces. 6 m2 is 16.67, rounding up to 17 pieces, which is 4 boxes and 1 piece. A list that truncated instead of rounding up would show 6 boxes 3 pieces and 4 boxes 0, so the area case catches that. The zero-piece remainder on the first line also checks that an exact multiple is not shown as a full extra box.

So I want two tests. One saves an apply of piece-counted goods and expects 2, 2, 1, 2 from dgvApplyDetail on FrmProcurementApply. The other runs through to a delivery of area-counted goods and expects 7, 0, 4, 1 from dgvDeliveryDetail on FrmProcurementDelivery. The flattened order pins both the per-line split and the line order. The delivery path also exercises the conversion surviving the order and 转送货 steps, not just the apply.

Outside this file, the same gap needs closing in the other lists. The return finance check detail needs OnlyCode, CirculateType, Package and Acreage in its fixture, with its own test of 2 boxes 2 pieces. The repair screens need the same, both when a repair is opened for edit and in the list. The delivery profit report needs a case with goods 10 to a box, where 23 delivered is 2 boxes 3 pieces. Each of those list queries probably has to return the three goods fields so the screen can compute the split.